The core DTM library has no end-to-end tests. Nothing exercises a DTM the way the FDT runtime does: building the device-type catalogue from the configuration, setting up a component with a data set, initialising the device model for a new data set, and going online through a CBX adapter to a Modbus RTU device. Because of this, faults such as register bytes being decoded in the wrong order go unnoticed. I want the test project to be able to stand up a full test DTM, with or without a simulated device, so tests can check configuration, functions, data-set defaults and online reads.

Right now the test file only holds the bare pieces. TestData is a data object built from a data model file, with Mode and Setpoint data items. TestDeviceModel wraps it around an ICoreDeviceCommunication. Each test would have to wire the configuration, runtime information, component and communication together on its own. That is exactly the runtime path I want to cover, so I'll put it in one reusable host type instead of copying the setup into every test.

The host follows the frame's order. It creates a TestDtmConfiguration and initialises it with nulls. It takes the first device type. It builds a DtmRuntimeInformation from the DTM identity, the device types and a UserInfo whose level defaults to Maintenance. It creates a DtmComponent over an in-memory InstanceDataset and a CoreCbxCommunication. Finally it initialises the model with DatasetState.New and an empty topology change list. The user level is a parameter so a test can check that engineer-only functions are hidden from an operator. The device is optional: configuration and offline data tests need no parent channel. When a ModbusRegisterDevice is given, I attach a ParentCommunicationChannel over RuntimeParentCommunication with a CbxModbusAdapter in front of the device, using "CBX" as the protocol name. GoOnline goes through ICommunicationController.StartCommunication with ConnectMode.Normal, just as the frame does, and then waits up to 10000 ms for the connect signal. A test that checks the result can then tell a failed connect apart from a hang.

An online read should compare a register value against something the device reports. So TestData gets a TypeCode ushort bound to "di_typecode". The data model file probably needs that item added, and a test device type that checks it. It also has to be confirmed that the test configuration declares only a CBX bus category in its catalogue, plus an ident entry for an unknown category that should be dropped.

An online test would expose a real bug. Modbus sends the most significant byte first, but ConvertToType reads the least significant byte first. So the communication layer has to reverse the payload for every non-string property before converting it. The tests should pin down several things: the catalogue contents, the handler keys and the function visibility rules, the dataset defaults and a write-then-read round trip, and multi-byte register values decoding correctly after going online.